The skill effect actions, such as the one that moves the "skillhuman01/human@skill16_0x" effects, spawn their effect prefabs with an unqualified Instantiate call. That only resolves while the skill action base class itself inherits from a Unity object. That coupling probably no longer holds, or gets in the way, now that plain non-MonoBehaviour classes in the battle code need to create effects. These actions should keep building and keep spawning their effects exactly as before, whatever their base class is.

In SkillActionEffectMove, three places clone a prefab taken from the battle's AssetLoader with a bare Instantiate: m_efObj from skill16_02, the hand effect from skill16_03 and efObj2 from skill16_01. Each result is cast with "as GameObject" and then placed at the attacker's transform, attached to the right-hand bone, or placed at m_efObj. The bare call compiles only because the name is inherited through SkillAction. The sibling actions, SM, Toad, Bullet and FireWall, use the same pattern. The new buff classes are plain C# classes and already call Object.Instantiate explicitly. So the dependence on the base class is the thing to remove.

The least invasive fix is to qualify the call as Object.Instantiate. It is the same static UnityEngine method, so the spawned objects, their transforms and changeScale behave the same. I could instead add a helper on SkillAction that wraps Instantiate. That would tie every action to the base class again and hide a plain Unity call, so I am not doing it. The same edit goes into every SkillAction subclass I find that uses bare Instantiate, not just this file.

One edge case is name resolution. Object must mean UnityEngine.Object. If a file also imports System, the name becomes ambiguous, and I would have to spell out UnityEngine.Object there. Each file's usings still need a look. The check is that the project compiles. Beyond that, casting this skill should still put the skill16_02 effect at the attacker's position and rotation and attach skill16_03 under the right-hand bone at zero local position. The follow-up skill16_01 effect should appear where m_efObj is.